In the friend screen's follow and follower lists, the "nobody here" placeholder can stay visible after the list fills with users. This happens, for example, after a refresh that goes from zero entries to some. When the list has entries, the placeholder should be hidden so the screen does not contradict itself.

When FriendSceneManager.Instance.followCount is greater than zero, the follow-list code maps the returned datas into FriendListNode.NodeData and fills the list. The follower list does the same using followerCount. Neither branch touches nobodyObjFollow or nobodyObjFollower. The empty-state objects are probably switched on somewhere when the count is zero. Nothing switches them off again, so once shown they stay shown over a populated list.

The smallest fix is to call SetActive(false) on the matching nobody object at the top of each count-greater-than-zero branch, before the nodes are built. That keeps the visibility decision next to the data decision. I will still check that the zero-count path really turns each object on, so the two states mirror each other. A test should open each tab with zero entries, then reload with one or more, and confirm the placeholder is hidden. It should also confirm that going back to zero shows it again.